When the map service sends back a response that is not well-formed XML, extracting the image URL throws an exception and breaks the request. Malformed ArcXML should be handled the same way as a response with no image URL, so callers get an empty result instead of a crash.

ExtractImageURL parses the ArcXML string with XDocument.Parse and takes the first URLToImage element in no namespace anywhere in the document. If that element exists, it returns the element's value. If the element is missing, the method already falls through to a non-URL result. The gap is that XDocument.Parse throws XmlException on truncated, empty or otherwise malformed text, and that exception escapes the method. So a bad server reply turns into an unhandled error rather than an "image URL not found" outcome.

I want to catch only System.Xml.XmlException around the parse-and-search and return string.Empty there. A broad catch would hide unrelated bugs. Pre-validating the input would duplicate the parser's own work. A null argument throws a different exception and is not caught. Callers probably already treat an empty return as "no image", but that needs a check. Tests should cover malformed XML returning an empty string, valid XML with URLToImage still returning its value, and valid XML without the element staying unchanged.